The music quiz screens filter out song titles and artist names that are too long to fit on screen, but each screen repeats the same raw length limits as separate magic numbers. These limits should be defined once and shared, so the quiz screens stay consistent and changing a limit becomes a one-place edit.

In this screen, the loop that picks the correct song rejects any entry whose title (column 1) has length 25 or more. The loop that fills the wrong answers accepts an artist (column 0) only if it is not already used and its length is below 18. These numbers match limits that other quiz screens also hard-code: the other music screen uses 18 and 25, the book screen uses 18 and 35, and the film screen uses 35. Nothing ties these copies together, so one screen can easily drift from the others.

I'll use named limits instead: MAX_STR_LEN_SONG_CHOICE for the title check and MAX_STR_LEN_WORD_CHOICE for the artist-choice check. MAX_STR_LEN_QUESTION covers the 35 limit used elsewhere. The constants probably belong in a shared base screen that every quiz screen can reach. Where they are declared still needs a look, and their values must stay 25 and 18 so that no selection changes. A test should confirm that the chosen song's title and every artist choice stay under those same limits as before.